After a page shows the timed "recorded" message box and then closes to go back, the page it returns to is never activated. The set observation and stake-out pages depend on that activation to refresh themselves, so they are left stale. Returning from a page after the recorded message should always activate the page underneath.

The message box code sets BaseFormPageManage.BlockOnActivated so the box's own activation cycle does not trigger page OnActivated handlers. On the device, the box gives activation back as it closes, and that ends the block. In this path the box opens no real window, so nothing ends the block. When the page then closes, the page underneath gets its activation while BlockOnActivated is still true, and OnActivated probably never runs. I could clear the flag in the page's close or activation logic. That would scatter knowledge of the box's internals, though. The cleaner fix is to clear BlockOnActivated in the box's own teardown, right after its deactivate handling and before it restores the SIP state. Then the box undoes what it set.

I should still check that other message boxes do not rely on the block lasting past their close. For the test, I'll build two pages and move to the second. I'll reset First.WasActivated, call MesBoxTimerForm.ShowRecordedMessage, and close the second page. The test asserts that the first page's OnActivated ran.